The ASMS data context cannot work with several shared framework tables. These are the catalog categories, the alerts raised by rules, the content manager's dashboards and reports, and the task schedules. Anything in ASMS that needs to save a rule alarm, or read and write a schedule linked to metrics, events or mailboxes, has no way to reach them through the context. We want these five tables exposed and mapped in the ASMS context, next to the catalog values it already handles, so that business rules can persist and query them.

Right now the context exposes CatalogValues from the common entities and registers its CatalogValuesMapper with the schema. It has no DbSet or mapping for CatalogCategoryInfo, AlertInfo, DashBoardInfo, ReportInfo or ScheduleInfo. The new Alarms rule writes through an AlertDAO, and the Schedule rule goes through a ScheduleDAO with GetObject, Add, Update and Delete. Both DAOs presumably depend on the context knowing these entity types. If they aren't mapped, EF has no entry for them in its model, so set-based access through those DAOs probably fails.

I'll follow the pattern CatalogValues already uses. I add a documented DbSet property for each entity (Catalogs, Alerts, DashBoards, Reports, Schedules). Then I register the matching Common.Data.Mapper configurations in OnModelCreating, passing the same schema variable, right after CatalogValuesMapper. The mappers pin the table names (AFW_CATALOGS, AFW_ALERTS, AFW_DASHBOARDS, AFW_REPORTS, AFW_SCHEDULES) and the prefixed column names. That matches the existing tables, and I don't want EF's naming conventions deciding them. I could instead rely on convention discovery through the DbSets alone, but then the AFW_ prefixes and column names would be wrong.

Several things still need a look. The DAOs, the IAlarms and ISchedule interfaces, and their DI registrations have to line up. ScheduleInfo.ApplicationId and the FolderId fields have no relationships configured, so they behave as plain scalar columns. If migrations or model validation are on, the model hash changes and that needs checking. A test should create the context against a database with these tables and round-trip one entity of each type. The most important cases are adding an AlertInfo through Alarms and creating, reading, updating and deleting a ScheduleInfo, while confirming the column mapping.